The root header reader is hard to check against the format. Offsets and sizes appear as bare hex numbers: the name at 0x20, the reserved block length, the model dictionary and list slots, and the external file record size. Yet the root layout type already names offsets like these. A reader of the code cannot tell which numbers are fixed and which shift on modern files. The reader and the layout could also drift apart without anyone noticing. The reader should state each value by its meaning, from one place, and read exactly the same bytes as it does now.

Today `SwitchFileReader` mixes two styles. Most section offsets come from the `layout` instance: `layout.Reserved`, `layout.Flags`, `layout.SkeletalAnims`, `layout.AnimCounts` and the others. The name, the reserved length, the model dictionary and list, and the external file record size are literals instead: 0x20, 0x20, 0x30, 0x28 and 0x10. Two different meanings share 0x20. There is also a local `counts` that only aliases `layout.AnimCounts` and is used once, for the scene animation count.

My fix is to read these fixed values from named constants. `SwitchRootLayout.Name` and `ReservedLength` already exist. I add or reuse matching ones for the model dictionary and model list if they are not there yet. The record size comes from `ExternalFileCodec.Size`, so the codec owns its own width. Static constants fit here, and layout instance members would not. The layout comment says modern files insert `ReservedLength` bytes at 0x38, and the name, model list and model dictionary all sit before that point. These offsets never move, so making them instance members would wrongly suggest they shift. I also drop `counts` and use `layout.AnimCounts + 8` directly.

The writer has to agree with these positions. In `WriteHeader`, the name pointer follows eight bytes of magic, the version, BOM, alignment, address size, name offset, flag, a zero U16 and two more words. That lands at 0x20. The models and model dictionary pointers come next, and then four U64 reserved words only on modern profiles, which is 32 bytes. While I am in the writer, `countsAt` is misleading because its own comment calls that slot the pool size, so I rename it `poolSizeAt`. I also spell out `o` as `output` and rename `q` to `i`. Inside `SwitchRootLayout`, the self-qualified `SwitchRootLayout.ReservedLength` becomes plain `ReservedLength`.

None of this should change behaviour, so the test should show the bytes are still read identically. Round-trip one modern and one legacy file and compare `Name`, `Models`, `ExternalFiles` and, for the modern one, that `Reserved` is exactly 32 bytes. `ExternalFlags` and `SavedFlags` should stay unread on legacy. A file with external file records and flag 4 clear should still parse 0x10-byte entries. A nonzero scene animation count should still be rejected through `RequireEmpty`.